Clock calibration from the multimode, multiview SpO2 and ADXL parsers always reports failure, even when the board accepts the command. Callers cannot tell a real failure from a success. The calibration call should report done when the board answers successfully.

Today DoClockCalibration_Multimode asks psmHandler_Inst.Do_Clock_Calibration to calibrate and only logs the result when it is false. It then returns false on every path, so a successful calibration looks the same as a failed one. The fix is to keep the handler's boolean in a local, log when it is false, and return it. The catch branch should still log the exception, and it returns false because the local starts false. I don't think the method should throw or return a status code. The Boolean signature is already what callers expect, and swallowing the exception keeps the current behaviour. The ADXL calibration path probably has the same always-false pattern and needs a look.

Tests should pin down that calibration reports true against a connected simulated board. I'll add that check for the multiview SpO2 parser, where the test saves and restores ApplicationType and m_currentview and deletes the temp log file. I'll also add it to the existing multimode, multiview and ADXL367 tests.